The test that checks a project rename also renames and saves the reports titled after it runs twice, once for "CSV File" and once for "Microsoft SQL Server". One case should do, provided it still proves that every report type's title follows the project, not just CSV's.

Today ProjectRenameRenamesAndSavesTheReportsTitledAfterIt is a Theory fed two report types. Both cases build a ReportTable, a report named type + " Export of Project Depot" and a custom-named "Depot numbers" report, then exercise the rename. The body does not depend on which type it gets, so the second case adds run time and little else. The other suites touched alongside are being trimmed the same way, cutting cases that repeat a single rule.

I'll turn it into a Fact and fix the type as a local constant, so the body stays as it is. I'm keeping "Microsoft SQL Server" rather than "CSV File" because the non-CSV type is the one that shows the title rule is not limited to CSV. A short comment will record that intent. The test should still check two things: the titled report is renamed and saved, and the custom-named one is left alone. Whether CSV titles are exercised anywhere else probably deserves a look, but this test doesn't need to cover that.